On the upgrade screen the repair cost is a separate text beside the Repair button, so it can stay on screen when the button is hidden. The screen also has two sets of money and stat readouts, one of which can go stale. The cost should sit under the button and hide with it. The menu tests should follow the new layout and describe themselves without pointing to an outside document.

Today the scene builder creates the repair cost text as "RepairCost", a sibling of the Repair button under Canvas/Upgrade, so the menu test reads it at Canvas/Upgrade/RepairCost. Because the text is not a child of the button, deactivating Repair leaves the cost visible. I will make the cost a child of the button, named "Cost". It then shows and hides with the button, and no separate visibility handling is needed. I prefer this to having UpgradeController toggle the text itself.

In the same rework, UpgradeController and UpgradeCarMenu will share one money text and one name, value and fill per slot, instead of each writing to its own copy. That means the old Stats rows go away. In this test I only move the cost lookup to Canvas/Upgrade/Repair/Cost and keep the asserts that the Repair button is active and that clicking it leaves parts[0]'s ConditonalPart at 80. The header comment will also describe the tests as one per menu job, without the JOBS.md reference.